When a string value is written into a query, any apostrophe inside it ends the quoted literal early, so names like O'Brien produce a malformed query. String values need to be written so their text survives intact, whatever quote characters they contain.

Right now the string converter's Write just wraps the raw value in single quotes, so an embedded apostrophe closes the literal and the rest of the text spills into the query. The fix is the standard SQL convention of doubling each single quote inside the literal. Write only returns literal text, not a parameter, so escaping right there is the contained change. Moving to parameters would touch far more than this converter. Backslashes and other special characters may also need a look, depending on how the server treats string literals. I'm not handling that here.

For null, I use value?.Replace, so a null value still gives "''", the same as the current concatenation does. A test should check that O'Brien becomes 'O''Brien', that several apostrophes are all doubled, that a plain string is unchanged, and that null still yields an empty quoted literal.